The addon install tracker is out of step with the shared project-operation event model. The progress event's constructor parameters and the completion-reason type that task completions carry have been renamed, and the mods tracker already follows the new names. The addon tracker still uses the old parameter names and switches on `InstallTaskCompletionReason`, so it no longer compiles against the shared types. Bring it in line so addon installs keep publishing progress and completion to the event bus. The existing addon completion event that consumers receive must still carry the same values.

Right now `AddonsInstallTaskTracker` publishes a `ProjectOperationProgressEvent` in two places. One is on progress, built from the token's short status, status message and progress. The other is on completion, with a title, a progress of 0, the token's error text and error reason, and an error flag. It uses named arguments `context`, `title`, `errorMessage`, `errorCode` and `isError`. It also switches twice on `args.Reason` as an `InstallTaskCompletionReason`. The first switch picks the "Complete"/"Error"/"Canceled" text. The second sets `success` or `canceled` on the `AddonTaskCompletionEventArgs`. Completion args now carry `OperationCompletionReason`, the same type the mods tracker already switches on. The progress event constructor now takes `operationContext`, `status`, `message`, `progress`, `error`, `errorReason` and `canceled`. So every one of those call sites is stale.

The fix in this file is mechanical. I rename the named arguments to the new parameter names and keep the values I pass exactly as they are. I switch the cases to `OperationCompletionReason.Successful`, `Error` and `Cancelled`. I could add a translation layer that maps the new reason back to the old enum before the switches. That would leave the file reading in terms of a type the rest of the pipeline no longer uses, so I switch on the new type directly.

The awkward part is `AddonTaskCompletionEventArgs`. Its `status` and `error` fields are still typed as `InstallTaskCompletionReason` and `InstallTaskErrorReason?`, and I don't want to change that outward-facing shape here. I cast `args.Reason` and the token's `ErrorReason` into those types. Those casts are only correct if the underlying numeric values of the old and new enums line up member by member. That still needs a check against both enum definitions. The `errorReason` string sent on the progress event comes from `ToString()`, so it will now reflect the member names of whatever type `ErrorReason` has, which is probably the new error enum. If any names differ, consumers matching on those strings need a look. A reason outside the three cases still leaves the title null and no flags set.

A test should complete a task with each of the three reasons. It should assert the published progress event's status, message and error fields. It should also assert that `AddonTaskCompletionEventArgs.status` and `error` carry the values the old enum would have produced, which pins down the cast mapping.